The CustomerOne cars export (fetchLantatecCarsData writing semagcars1.xml) loses equipment data. When a vehicle's extras end with an incomplete group after complete ones, that last group never reaches the caroffer's extras. Offer G-1001 should list "Sitzheizung", "Navigationssystem Comand" and "Klimaanlage", in that order, but "Klimaanlage" is missing. Buyers then see an offer without equipment the car really has. Please include the trailing group. The export test should also use camelCase method names, matching the other test classes.

The CustomerOne test builds a client with seedsTransferVehicleorders set. It runs fetchLantatecCarsData with a Cars service object and reads semagcars1.xml back. It checks the KommissionsNr list, the extras texts of the first offer and the properties "Scheckheft" and "Nichtraucher". Today the extras assertion expects only "Sitzheizung" and "Navigationssystem Comand". The fixture for G-1001 probably also holds "Klimaanlage" in a group that is not complete. The reading code most likely emits a group only once all its fields are filled, or only when the next group starts. A trailing partial group would then be dropped at the end of the input. The proper fix is for the export code to flush the pending group once input ends, not only when a new group begins. I still need to check how that loop is written.

The edge cases matter. The trailing group must appear after the complete ones, in input order. A vehicle whose extras end on a complete group must not gain an empty or duplicate extra. Properties are handled separately, so their expected list stays the same. The delta part of the test, driven by carsDeltaExport minutes, should still pass. The test pins exactly the three extras in order and carries a short comment saying a trailing incomplete group after complete ones is included too.

At the same time I rename the test methods from snake_case to camelCase, for example cidcarSeedsExportWritesKFRRecords and connectionTests. The services tests get the same renames. Their tyreprices assertion now expects "Sitzung ungültig" spelled with the umlaut, so I will confirm that the message text it checks really reads that way.